The DMR volume and mute code compares and fills command parameters with bare numbers: the volume command code, the mute command code, the "set" direction, and a fixed 100 used to scale the player's volume for the renderer. Readers can't tell what these values mean, and they can drift from the native API definitions. I want this code to use the same named values as the native DMR interface, so the messages stay correct and readable.

Today UpdateVolumeToDMR turns MiniPlayerControllerM.VolumeValue into a ushort by multiplying by 100, then builds a dmr_rparam_t with cmd 23 and dir 1. The mute callback rejects anything whose cmd isn't 22 and queues a DmrMuteMsgExe when dir is 1 and vflag is 2. The volume callback rejects cmd other than 23 and queues a DmrVolumeMsgExe when dir is 1 or 0. The numbers only make sense if you already know the native enum, and the 100 implies a device maximum that is written down nowhere. I plan to use d_cmd_t.R_VOL and d_cmd_t.R_MUTE, cast to byte because cmd is a byte field. I'll use DmrAPIWrapper.D_SET for the set direction and DmrAPIWrapper.MAX_DMVOLUME for the scale. That keeps the codes tied to one definition instead of repeated literals. Other parts of the project are being cleaned of magic numbers the same way.

The risky part is the scale. If MAX_DMVOLUME is not 100, outgoing volume changes, so I need to check its value against what the renderer expects. I also need to make sure VolumeValue times that maximum still fits in a ushort. The enum values must match the old literals: R_VOL is 23, R_MUTE is 22, and D_SET is 1. I'm leaving dir == 0 and vflag == 2 alone for now, since I haven't confirmed their names. A test should pin those three values, and check that a half-volume setting yields MAX_DMVOLUME / 2 in val.us.